Saving a gate pass fails when the app runs under Mono. The pooled SqlClient connection that enlisted in the pass's transaction aborts during the commit, and an error gets logged. Under Mono the pass should save cleanly with no failure logged. Behaviour on .NET should not change.

Today SaveGatePassButton_Click wraps the GR-number check, the insert, the SMS call and the pass report in a TransactionScope created with the default option. Under Mono, a pooled SqlClient connection that enlisted in that scope makes the transaction abort inside its own commit (mono/mono#16440), so the save ends in an exception and a log entry. I don't want to restructure the handler or drop pooling everywhere. Instead I keep the scope and pick its option at runtime: Required when Type.GetType("Mono.Runtime") is null, Suppress otherwise. With Suppress, Complete and Dispose still work, but nothing enlists. The cost is that on Mono the pass is no longer atomic: an early return or an exception leaves earlier work in place. I'll extend the comment to say this.

The test needs to count how often SaveGatePassButton_Click appears in today's error log before and after PerformClick, and assert the count does not change. It should also keep checking the saved father details and the GatePassEntry row.